Each UI test fixture has its own way of getting at a form's private controls: a local `field` or `get` helper, or the full reflection call written inline. Some fixtures also carry their own wait loop or message-box answering timer, and one fixture borrows another's wait helper. These copies drift apart and add noise to every test. All fixtures should reach private fields, waits and dialogs through one shared place in the test helpers.

In this fixture, a private `field(name)` helper calls `typeof(MainForm).GetField` with NonPublic and Instance flags on `form` and returns an `object`. Callers then cast the result, as in `(TreeView)field("blocks_tree")` inside `place` and in the library test, and `(TabControl)field("tabControl")` in the expand test. Other fixtures repeat the same lookup with small differences: one uses `o.GetType()` and not `typeof(MainForm)`, and others inline the whole reflection chain. That is why I want one generic `ToolForms.Field<T>(owner, name)` that does the lookup and the cast in one step, next to the existing `ToolForms.Run` and `ToolForms.StartDevice`. Because the fixtures read fields from `CtrlEditorForm`, `MainPagesEditorForm` and `ApplicationUploader.MainForm` as well as `MainForm`, the helper has to resolve the field on the instance's own type, not on `MainForm`. It should probably also fail loudly when the field name does not exist, which is better than throwing a bare NullReferenceException.

Here the change is small. I delete `field`, replace its three call sites, and keep `click` and the other reflection helpers as they are. Elsewhere, the `waitFor` loop (10 s deadline, `DoEvents`, 20 ms sleep) moves to `ToolForms.Until`, and the message-box timer moves to `ToolForms.Answer`. Fixtures that no longer use reflection drop their `System.Reflection` using. The existing tests are the check: they should pass unchanged, still finding "blocks_tree" and "tabControl" and counting two tabs after the double-click.